The private helper that loads a CMS signature file is misspelled as "LoadSingnatureFile". It is called from ExtractDoc, ValidateSignature, AddSignature, DelSignature, SaveSignatures and one more method. The typo makes the code harder to search and read, and new callers may copy or mistype it. The helper should have the correctly spelled name, and every call site should use it. The public methods must keep working exactly as they do now. This is a naming cleanup only, so nothing should change in how signature files are loaded or handled.

The static helper LoadSingnatureFile(string sgnFile, string docFile = "") returns a SignedCms and wraps its loading in a try block. ExtractDoc, DelSignature, SaveSignatures and the method that checks for an existing signer when sgnFile is non-empty call it with only the signature file. ValidateSignature and AddSignature also pass docFile. The only problem is the misspelled "Singnature" in the name. Someone who searches the file for "Signature" does not find it, and anyone who types the correct spelling gets a compile error or misses it. It also looks careless in a method set that is otherwise consistently named.

I will rename it to LoadSignatureFile and keep the signature exactly as it is, including the optional docFile default of "". The body and the try handling stay untouched, so each caller gets the same SignedCms as before. I considered adding a correctly named wrapper and keeping the old name as a forwarder. That would leave two names for one thing, and the method is static and private to this class (it has no access modifier), so keeping the old name buys nothing for outside code.

All the call sites live in this file. There are six in total: ExtractDoc, ValidateSignature, AddSignature, DelSignature, the sgnFile branch of the signer-lookup method, and SaveSignatures. Each one needs the new name and the same arguments. Since no other code file changes, I will still grep the rest of the project for "LoadSingnatureFile" to confirm nothing else references it, for example through reflection or documentation strings. That is probably not the case, but it is cheap to check. The compiler catches any call site I miss here.

There is no behavioural edge case, because the semantics do not move. A test does not need new assertions; the existing paths should just keep passing. If there is coverage, it should pin down three things: ExtractDoc still writes the document next to the signature file when docFile is empty; ValidateSignature still checks a detached signature with docFile supplied; and DelSignature and SaveSignatures still load a file by path alone. A successful build is the main guarantee.